When a report row matches the expected key and report type, the fill writes the segment name to a file in the application's base directory before showing the band. In production this side write runs every time, and if the file can't be written the whole report fill fails. The write should happen only in debug builds, and a failed write must never stop the report from rendering.

Inside the loop over rows, when row[0] equals a looked-up string and row[1] equals reportType, the code calls File.AppendAllText on a path built from AppDomain.CurrentDomain.BaseDirectory plus a looked-up name, writing the segment name wrapped in two more looked-up strings. Only after that does it set segment3Row1Band.Visible and fill segment3Row1Value.Text from values[11]. The existing comment says an I/O failure here stops the fill and the enclosing catch rethrows it. So in a release deployment a read-only install folder or a locked file breaks the report over what is really a diagnostic trace. I can't read the lookup strings, so I treat them as opaque.

I'll wrap the write in #if DEBUG so release builds skip it entirely. In debug I'll put it in a try that catches IOException and UnauthorizedAccessException. Those two cover a locked file and a denied path. I won't use a blanket catch, because other exceptions, such as an ArgumentException from an invalid path, should still surface. The band and value assignments stay outside the conditional block, so the visible result is the same in both build configurations. I also need to update the comment to match, and check that UnauthorizedAccessException resolves without full qualification, since a using System directive is probably in place. A test should pin down that in a debug build with the target file locked or read-only, the band still becomes visible with values[11]. It should also check that a release build writes no file.